Party setup code has sizes and filter ids written as bare numbers. The dojo party loops over 5 card slots and at most 1 legendia, survival uses 8 and 3, and the "recently used" card and legendia lists pass 100. The sentai filter compares against 100–103. When one of these limits changes, every copy has to be found by hand and kept in step. The goal is one named definition for each value, shared by all the screens, with current behaviour left the same.

In this dojo party screen, the copy into PartyManager.EditParty runs five times, one per card slot, and pads the slots past the end of GetParty() with empty entries. The legendia copy stops at lgdList.Count or 1, whichever comes first. The card and legendia selection dialogs both ask GetRecentlyCardList and GetRecentlyLegendiaList for up to 100 entries. The survival screen repeats the same pattern with 8 and 3. The home and sentai filter screens reuse 100 as the recent-card limit. They also use 100, 101, 102 and 103 as SelectSentai ids for all sentai, recently used, acquisition order and favourites. With the same number appearing in unrelated places, nothing tells a reader which 100 means what.

I plan to put constants on PartyManager: DOJO_PARTY_COUNT, DOJO_LEGENDIA_COUNT, SURVIVAL_PARTY_COUNT, SURVIVAL_LEGENDIA_COUNT and RECENTLY_CARD_MAX. The filter ids go on SceneChangeManager as SENTAI_ALL, RECENTLY, REGIST and FAVORITE, since that is where SelectSentai lives. The legendia dialog shares RECENTLY_CARD_MAX rather than getting its own constant, because both lists use the same limit today.

The values must stay exactly 5, 1, 8, 3 and 100, and 100 through 103. Any emblem data that sets SentaiId probably still uses the raw numbers and needs a look. A test should confirm that EditParty still holds five entries when GetParty returns fewer, and that no more than one legendia is copied.